The test summaries across the Security.Tests classes each begin with a "Job N:" prefix. The numbers run from 1 to 36 across the staff, department, role, privilege, geter, client-info and network tests. The numbering means nothing to anyone reading the tests. It also breaks whenever a test is added, moved or removed, because every later number then has to be renumbered or left wrong. Each summary should simply say what its test pins down, with no numbering. That keeps the descriptions readable and keeps them from going stale as the suite changes.

Every test in the staff test class carries an XML doc summary that starts with "Job" and a number, followed by a colon and a short sentence. Examples are "Job 1: a new staff member gets a new number and the privileges of the role" on Add and "Job 23: resetting passwords in bulk" on MultiUpdatePassword. The same scheme runs on through the department tests (24 to 26), role tests (27 to 29), privilege tests (30 to 33), the geter test (34), the client-info test (35) and the network test (36). So one global count is spread over many files.

That count is the problem. It ties each summary to its position in a sequence that lives in no single place. If I add a staff test between two others, or split a test, every number after it across the suite is either renumbered by hand or left out of order. Nothing in the code refers to these numbers, so they carry no meaning a reader can use. The test method name and the sentence after the colon already say everything that matters.

The fix is to drop the "Job N: " prefix from each summary and capitalise the first word of what remains. For example, "Job 8: log-in fills ClientInfo…" becomes "Log-in fills ClientInfo…" and "Job 13: paging through…" becomes "Paging through…". I keep the wording otherwise unchanged so the descriptions still match what each test asserts. I considered renumbering per class, so that each file starts at 1, but that keeps the same fragility in a smaller form. I also considered moving the numbers into the method names, which would churn test identifiers for no gain. Plain descriptive summaries are the simplest thing that stays correct.

A few summaries need a little care when capitalising. Some start with "a" or "the", which become "A" and "The". Hyphenated openers such as "log-in" and "log-out" become "Log-in" and "Log-out". Identifiers inside the sentences, such as ClientInfo, invalidID, invalidPassword, EmployeeNo, Pwd and Remark, must keep their exact casing because they name real members and values.

The change has to reach every test file that uses the scheme, not just the staff tests. Otherwise a half-numbered suite would be more confusing than either state. That means the client-info, network, geter, department, role and privilege test classes as well. Only the doc comments change. The [Fact] attributes, method names and bodies stay as they are.

There is no behaviour to test here, since summaries are comments and do not affect compilation or execution. What I want to confirm is that the suite still builds and every test still runs and passes as before. A quick search for "Job " inside summary tags across the test project should come back empty, so that no stray numbered summary is left behind.